The decut code names the one-to-one matched region three ways: Copy in the evidence rules, Keep in the accuracy enforcer, and Match where the region builder creates it. The same concept should have one name, so the evidence rules recognise the regions the builder actually produces.

The evidence rules test `DecutOperation.Copy` in three places. Two are in the shared-total loop, where Copy and Insert regions count toward `shared` and only Copy can set `longestShared`. The third is the later loop that steps through paired A and B frames, and it needs `AFrameIn`, `AFrameOut` and `BFrameIn`. The region builder creates matched regions as `DecutOperation.Match`. So these checks probably never see the regions they are meant to count, or they rely on duplicate enum names that mean the same thing. I am standardising on Match rather than Copy or Keep because the builder already emits it. The enforcer's Keep check becomes Match too. The builder's own `EditOp.Match` becomes `EditOp.Equal` so the edit-script step is not confused with the region operation. Remaining uses of Copy and Keep elsewhere still need a look.

The comments here still speak of "copy regions"; that wording describes the idea and can stay. Tests should pin down three things. A Match region counts toward both the shared total and the longest run. An Insert region counts toward the total only. Scene-change and gap regions count toward neither. The frame-stepping loop should use only Match regions whose A-in, A-out and B-in frames are all set.